The upgrade view model reads the device type from the upgrade file info into upgradeType using explicit (int) casts that appear to do nothing and probably draw redundant-cast warnings. Please tidy these reads up without changing upgrade behaviour.

The device-type read happens in both file-info paths. The standard path calls NETCLIENT_GetDevUpgradeFileInfo into gpsDevUpgrade. The long-filename path calls NETCLIENT_GetDevUpgradeFileInfoEx into gPSDEVUpgradeFileEx_S. Each then copies nDevType into upgradeType through an (int) cast. Later each path writes the selected type back into nDevType. That suggests nDevType is probably already an int field in both structs, so the cast does no conversion and only adds noise.

I want to drop the cast in both places and keep the assignment. I will confirm in the struct definitions that nDevType is int, or implicitly convertible to upgradeType's type. If it is an enum or a wider type, removing the cast would not compile, and that would be the signal to stop. Nothing else should change: the order of reading the type before the overwrite stays the same. A build with no new warnings is the main check.